The world-exploration tests never cover travel between cities. Nothing checks that walking out through a city's world portal lands the leader on the world map at the right point with the camera following. Nothing checks that standing on a city mark shows that city's name, or that confirming there enters the city. The city map, reached through its own portal, is also untested: that it shows unlocked points, holds the leader still while open, and puts them at the chosen point with gravity back on. I want tests that pin all of this down. I also want the arrival check to stop passing too early while the previous room's prefab is still loaded.

The arrival helper, Arrive, waits until the sub-area data names the target room, a prefab exists, the screen fader is in its normal state, the global state is normal, and the player controller is Normal. It never checks that the loaded prefab is the room asked for. During a transition the sub-area data can probably already point at the new room while Area.CurrPrefab is still the old one. If everything else happens to be idle in that window, Arrive returns early and later lookups by Find hit the wrong room's objects. For same-city moves this was maybe harmless. Leaving a city for the world map is exactly where a stale prefab would mislead position checks. So I'm adding Area.CurrPrefab.name == room to the condition. This assumes the instantiated prefab's name matches prefabName without a "(Clone)" suffix. Every existing test uses Arrive, so I need to confirm that naming holds broadly.

Portals differ from points the leader walks to. WalkTo steers until it reaches a position. A portal instead grabs control partway, and the leader never reaches the exact point. So I want a helper, WalkInto, that steers toward the door's position only while the controller is still Normal. It is capped at 900 steps, and at the end it asserts that the state has left Normal. Reusing WalkTo would either fail with "could not reach" or keep pushing input into a running sequence, so the loop condition has to be the controller state and not the distance.

The first test goes from the market's west portal into Portal_world and arrives in the world room. It checks the leader's position against Arrival("Map_Tel_Harran"), and the camera at a fixed offset of (0, 10, -10) from the leader. City_Info starts hidden. Walking to 1.2 units south of Map_Harbor_Town shows the panel with the Harbor name in its Text. Moving to 3 units south hides it again and does not change rooms, so passing near a mark does not enter the city by accident. Going back and pressing Confirm enters the Harbor square. There the area id should be Harbor, and the leader should stand at the arrival point of Portal_world. Those offsets are my guess at the trigger radius and may need tuning.

The second test enters Portal_map. Arrive would never succeed there, because the controller stays in Sequence while the map is open. So I wait directly for several conditions: the CityMap sub-area, a normal fader, a non-null Area.CurrCitymap, and the event system's selected object being Canvas/Point_Market. The last one matters because clicking before the selection settles is probably flaky. I also assert that the leader's Rigidbody has gravity off, so they don't fall while parked. Point_Arena must be active and present in WorldInfo.UnlockedCityPoints. Since the test walks in from the market, this checks that points unlocked on the way show up.

Clicking the arena button should land the leader in GameData.StartRoom at the arrival of GameData.StartPortal, with gravity back on. The "Point_Arena visited" fact should equal 1, which confirms the choice was recorded and not just acted on.

Edge cases I'm keeping in mind: the 600-frame wait on the map versus the 3000-frame limit for Arrive. The map loads without a long walk, so the shorter budget should be enough. Also, Explore.WorldRoom and Explore.CityMap must exist as constants alongside Market, Square and Harbor. I'll check those before relying on them.